In the key handler that nudges and deletes frames, the local flag for "Ctrl or Cmd is held" is named `fine`. That reads like a fine-step nudge mode, which it is not: the flag makes arrows and Delete go unhandled. The name should say that a command modifier is held, so that later readers don't misread the shortcut logic.

The handler computes one boolean from whether Control or Meta is held. It uses that boolean to exclude the four arrow keys from the nudge switch and to skip Delete/Back handling. The comment above it says so plainly: with Ctrl or Cmd held, arrows and delete are left unhandled. But the name `fine` suggests fine-grained movement, which clashes with the real step logic. That logic is separate and comes from Shift, 10.0 versus 1.0. Someone reading `!fine` next to `step` could assume Ctrl selects a smaller step.

I'll rename it to `commandHeld` and update every use: the four `when` guards and the Delete/Back condition. Behaviour must not change. The expression stays the same, the step values stay the same, and the handled/unhandled outcome is identical. I'm renaming rather than inverting the flag into something like `nudgeAllowed`, because it is also used for delete and "held" describes the input state directly. Existing tests should pass unchanged. A test worth keeping pins down that Ctrl+Left and Cmd+Delete return false while plain or Shift arrows nudge.